The schedule board and the task placement flow need shared shapes for what they display. A scheduled task must show setup time in front of its actual run. A suggested slot must carry both the visible start and the run start, and work package KPIs need label/value pairs.

Today this models file holds editable drafts like ResourceDraft, with mutable properties, but nothing describes a placed task on the board, an earliest-slot suggestion, or a KPI row. The main gap is that setup time sits in front of the work. The board needs to draw a bar from its setup start, while validation and lateness care about when the run itself begins. So I give the bar both Start and RunStart, plus End. The suggestion gets DisplayStart and RunStart, so the UI never has to recompute the offset. These are read-only results, not drafts, so I use init-only properties, and a positional record for the simple KPI line. Color gets a default hex so bars render even without a resource colour.

When there is no setup, Start equals RunStart, and that case should still look normal. The code that builds these models, probably in the workspace service or a board view model, still needs a look. A test should check that Start is at or before RunStart, that End comes after RunStart, and that IsLate follows the run end rather than the display start.